Two navigation problems need fixing. First, when the board (placa) configuration screen is picked from the configuration menu, it does not always offer the Voltar button. This happens when the menu was the first thing shown in the window, so the user cannot back out to the menu. Second, opening a screen by its name fails or picks the wrong entry and exit types when the screen's model does not inherit directly from the generic presentation model base but through an intermediate class. Both paths should work: the board screen always allows going back, and name-based opening works for indirectly derived models.

Right now `Abrir` decides whether Voltar is available with `anterior is not null`, where `anterior` is the window content at the moment of opening. The configuration loop waits for a button, then calls `Abrir` for `ModeloApresentacaoConfiguracaoPlacaEletronica`. By that point the menu's own `Abrir` has probably already ended and put back whatever content came before it. If the menu was the first screen, that is null, so the board screen sees an empty window and hides Voltar, even though going back to the menu is exactly what the loop expects. The caller knows better than the window state here. I'll keep the public `Abrir` signature and behaviour the same, with the flag still derived from `janela.Content is not null`. The body moves into a private method that takes the flag explicitly, and the loop calls it with `podeVoltar: true`. Adding a parameter to the public interface method would spread to every caller and to `INavegacao`, which is more than this needs.

The open-by-name path looks up the model type from the registered `IApresentacao<>` and then reads `modelo.BaseType!.GetGenericArguments()`. That only holds when the model derives directly from `ModeloApresentacao<TEntrada, TSaida>`. With an intermediate base, it returns that base's arguments or none at all, and `MakeGenericMethod` then gets the wrong types. I'll walk up `BaseType` until I reach the closed generic whose definition is `ModeloApresentacao<,>`. A type that never reaches it would end up with a null base and throw. Those types can't satisfy `Abrir`'s constraint anyway, so I'm accepting that. The reflected call still goes through the public `Abrir`, so name-based opening keeps the window-content rule.

Tests should check three things. The board screen reports `PodeVoltar` true when the window was empty before the menu. A first screen opened normally still reports false. And opening by name resolves the right entry type for a model with an intermediate base class.